When goods classes are pulled from t_GoodsClass to refresh the local copy, the modify time is not carried along. The local records therefore lose track of when each class last changed on the server. The query needs to return FModifyTime as well, so that the value can be saved locally with the other columns.

Right now the query builds an IN list from the prlbID values in the local table. It then selects FItemID, FParentID, FNumber, FName, FDeleted, FCorpID and FFreshType from dbo.t_GoodsClass for those IDs. A second, empty result set is appended so that ds.Tables[1] exists, and SetPosBase_GoodsClass then saves the rows. FModifyTime is not in that column list, so whatever SetPosBase_GoodsClass writes cannot hold the server's modify time. The simplest fix is to add a.FModifyTime to the SELECT. I don't want a separate lookup for it.

I still need to check that SetPosBase_GoodsClass, and the local table behind it, actually read and store a FModifyTime column. If they map columns by name, it should just work. If they map by position, the added column comes last and may need care. I also need to see how a null FModifyTime is handled. A test should show that a synced goods class ends up with the server's modify time in the local record.